A few rough edges need fixing. Pressing Start on a timer that has finished replays the workout from the first step, but that step is not announced the way it is on a first start. A number stepper that has keyboard focus ignores a value pushed from the model, so its next commit parses the stale text back and undoes the push. Customizing the same template twice should leave two separate workouts, and the tests should pin this down. They should also check which workout the timer shows when the app is reopened on saved data.

In TimerEngine.Start, a finished timer is reset before it plays again. The code clears _workDone and _totalDone, sets IsFinished to false and calls EnterStep(0, announce: false), then carries on with the normal start path. HasStarted stays true from the earlier run. Whatever decides to announce the opening step on a first start probably keys off HasStarted, so a replay comes up silently. The smallest fix is to set HasStarted back to false inside the IsFinished branch. The replay then goes through exactly the same path as a fresh start. I prefer this to passing announce: true to EnterStep, because that could announce the step twice, or differently from a first start. I will also update the comment to say that a replay announces its first step.

In ValueStepper, SetValue clamps the incoming value to [_min, _max] and stores it. It rewrites the text only when !_entry.IsFocused, on the idea that the field catches up on the next Commit. That idea does not hold: Commit parses whatever text is in the entry. If the model pushes a new value while the field has focus, the old text is parsed back and overwrites the push. I will make SetText(Format(_value)) unconditional. SetValue still never raises ValueChanged, so nothing echoes back. The cost is that text the user is typing can be replaced by a model push mid-edit. That seems better than silently undoing the model, but I should check where SetValue is called while a field is focused.

The tests in JobTests need to cover these behaviours. TemplatesStartOrBecomeOwnWorkouts will customize the circuit template and save it twice. It then checks that the first snapshot has "Edit Bodyweight circuit" at Wk_Edit_0 and that the final state shows "Workout saved" with Wk_Count at "2 of 3". Each customized copy is its own workout and never updates the earlier one.

Two RunIn sequences will begin with a "show", so the tests capture the state the app opens with on existing data. In the limits test, the first snapshot's Tm_Workout must start with "Legs II", the workout saved earlier in that test. The Pro test gets the same leading "show" only to take a snapshot at launch, and its assertions stay unchanged. The stepper and the timer replay probably also deserve direct tests. I still need to check whether the harness can focus a field or run a timer to completion, before I rely on the host-run tests alone.